WMI reference properties in the CIMv2 model, the ones tagged with a CIMTYPE "ref:..." qualifier, are typed as 16-bit integers. In WMI these values are object paths, which are strings, so the model cannot carry them. Consumer on the MSFT_WmiConsumerProviderSink loaded and unloaded event classes is one such property. These properties should hold the referenced object's path as text, and read as null when it is not set.

Today the two consumer-provider sink event classes declare Consumer as Int16, backed by an Int16 field, while its qualifier says CIMTYPE is "ref:__EventConsumer". A WMI reference comes back as an object path string, so an Int16 cannot represent it. It would also default to 0, which the class comment already points out reads as a real value rather than as missing. The fix is to change both the backing field and the property to String in both classes. I keep the qualifier, the getter and the setter as they are. I also update the unloaded class's summary, which names the declared type, so that it says String. With a string type, an unset reference reads as null, which fits the comment's split between value-type fields and reference-type fields. The same mismatch turns up wherever a "ref:" qualifier sits on a short or Int16 property. That includes GroupComponent and PartComponent, Antecedent and Dependent, Action and Element, and Consumer and Filter on __FilterToConsumerBinding. Those all need the same change, with any comments that say "0" reworded to "null".

A test should pin down two things for each class: that Consumer is of type String, and that it reads null before any assignment. It should also check that a path string set through the property comes back unchanged. A reflection check that every property carrying a "ref:" CIMTYPE qualifier is a string would probably catch the remaining cases.